The test collections and fixtures go by opaque numbered names such as "I6", "I8" and "I10". Nobody can tell from the attribute which group a test class belongs to or what database it uses. They should be named after the area they cover, like Warehouses, so the suite is readable and easier to maintain.

The material pack and material unit test classes are marked [Collection("I6")] and take an I6Fixture through their primary constructors. Every warehouse test class in this namespace does the same. "I6" says nothing about what the group is. The same numbering shows up elsewhere: I7 for reserve times, I8 for users, I10 for clinics, I17 for doctors. I want to replace each number with the area name, so here the collection becomes "Warehouses" and the fixture becomes WarehousesFixture. That fixture is a sealed GroupFixture over a "velrano_warehouses" database, with a matching CollectionDefinition.

This is a rename only. The test bodies and every fx.SaveAsync call stay as they are, and only the collection name string and the fixture type change. xUnit matches collections by string, so each class in the group has to move together. If one class still says "I6", it ends up in a collection with no definition, and its fixture is never created. The old I6 definition and fixture need to be removed, or at least checked, once nothing refers to them. I'd confirm that a build passes and that the warehouse tests all run under the single "Warehouses" collection against the new database.